The down-attack composer and the code around it call the FSM helper library through fully qualified static calls, such as the library's GetState and AddTransition functions, and spell out the PlayMaker namespace on every FsmState and FsmGameObject. The composer also builds its custom down-slash hookup through several one-use temporaries. This makes the FSM-building logic hard to read and review. I want it rewritten in the library's normal extension-method style with short type names. Behaviour must not change: the same states, transitions, variable names and dispatch events.

At present, the composer registers its down slash by first storing GetCustomDownSlashEventName() in a local. It then wraps BuildDownSlashFsm in an explicit HeroConfigNeedleforge.FsmEdit before handing it to _context.GuardFsmEdit. Inside BuildDownSlashFsm, each FsmState, FsmGameObject and list of states is written with the full HutongGames.PlayMaker prefix. Each helper call goes through Silksong.FsmUtil.FsmUtil as a static call that takes the FSM or state as its first argument. RegisterWitchCancelCleanup does the same for the "Cancel" state. The logic works. The trouble is the noise: the real steps are copy each vanilla branch, add a dispatch transition from the start state, add a FINISHED→End fallback, and fire the active crest's event on entry. All of that is buried under namespace prefixes.

Nothing is broken in behaviour. This is readability work. Silksong.FsmUtil exposes these helpers as extension methods, and the branch copier and the composer context already work with them. In both of those files I am switching to fsm.GetState, fsm.CopyState and fsm.GetGameObjectVariable at the same time, and I am importing the Actions namespace so LambdaAction can be named directly. With using directives for HutongGames.PlayMaker and Silksong.FsmUtil in this file, I can write startState.AddTransition, startState.AddMethod, cancel.AddMethod and fsm.GetGameObjectVariable. All three files then read alike.

For the registration, I pass BuildDownSlashFsm as a method group and let the compiler convert it. That holds only if GuardFsmEdit's parameter is a delegate type that the method group converts to unambiguously. The out FsmState[] parameter has to match, so an Action or Func can't stand in. I still need to check GuardFsmEdit's signature and any overloads. If there are two delegate overloads, the explicit wrapper has to stay. I am also inlining the event-name and dispatch-name temporaries. The comment that says registration and the Custom case in ApplyDownAttack both use GetCustomDownSlashEventName is still true, because the call is simply made inline. The lambda on the start state still calls GetDispatchEventName(_activeDownAttack) on each entry, so branch switching without a rebuild is preserved.

There are a few edge cases to watch. With the namespace Silksong.FsmUtil imported, a bare FsmUtil refers to the class, not the namespace. Dropping the static form removes that name from the calls entirely. Importing HutongGames.PlayMaker could clash with UnityEngine or Needleforge.Data type names. FsmState and FsmGameObject are probably unique, but the build will confirm it. The null check on the "Cancel" state stays in place, and so does the early return before it. The dispatch transition still targets branch.EntryState.Name. The fallback still goes to "End".

No other callers should need changes, since every signature stays the same. The private BuildDownSlashFsm keeps its parameters and out array, and only the type spelling changes. Anything else in the project that still uses the fully qualified static form will keep compiling. It is only worth sweeping up for consistency.

A test should pin down behaviour that must not shift. After the edit runs, the start state should have one transition per eligible vanilla crest, with the dispatch event name mapped to the copied entry state. It should also have a FINISHED transition to "End". Entering the state with _activeDownAttack set should fire the matching event. Per-crest game-object variables should keep names like "MyCrest_Witch_Slash". The custom down slash should be registered under the same name that ApplyDownAttack uses for the Custom case. When a "Cancel" state exists, it should gain the cleanup method.